Stopping a speed boost does not fully stop it. StopSpeedBoost clears the boost flag, but the player keeps moving at boosted speed until something else recomputes it. A boost taken from the inventory also cannot be cancelled: its timer runs on and fires later. Stopping any speed boost should end it at once, return the player to normal speed, and leave no timer pending.

StopSpeedBoost cancels whatever timer is held in speedBoostDisablerCoroutine and sets isSpeedBoostActive to false. It never calls SetMoveSpeed, and its own summary says so, so the speed stays boosted after the flag drops. The world pickup stores its timer handle. The inventory boost, which lasts for the item's coolDown, starts its coroutine without storing one. StopSpeedBoost therefore has nothing to cancel for it, and that orphaned timer later flips the flag and recomputes speed at an unexpected moment.

I keep the single handle field instead of adding a second one for the inventory boost. Both boosts drive the same flag, so one timer slot matches one active boost. The inventory callback will also clear the handle once it fires, so a later stop does not try to cancel a finished coroutine. I also need to check what happens when a new boost starts while another's timer is still running. Overwriting the handle would orphan the older timer unless something stops it first, so that path needs a look. StopSpeedBoost will call SetMoveSpeed after clearing the flag, and both comments will be updated to match. A test should use the inventory boost, call StopSpeedBoost, and check two things: the speed drops back immediately, and nothing changes once the item's coolDown has passed.